Stored procedures written in xSQL should compile whatever case the parameter type is written in, so "string" and "String" both work. The same should hold when a statement holds a string literal with backslashes or double quotes. A Binary parameter should also give back its byte array when converted. Today these everyday procedure definitions and parameters probably fail, which blocks valid scripts.

xSQLController parses procedure text, generates C# source for each procedure and compiles it. I suspect two weak spots in that path. First, the parameter type name is probably matched case-sensitively against a fixed set, so "string" or "String" falls through. Second, the SQL text is probably put into the generated source as a quoted literal without escaping, so a value such as 'Roof\Gutter "A"' yields source that does not compile or changes the text. I would rather make the type lookup ignore case and escape backslashes and double quotes when the SQL is written into the source than restrict what users may write. The literal has to reach the database unchanged. Separately, tsDbDataParameter.GetConvertedValue with DbType.Binary should pass a byte array through as is and not try to coerce it.

The regression test parses two procedures, one typed "string" and one "String", generates and compiles them into an assembly called "Literals", and runs both. The select for status "Open" should return 2 rows. The insert carrying the escaped literal should get far enough to be refused with "You do not have write permission.", wrapped in a TargetInvocationException. That proves it compiled and was invoked. Finally, a Binary parameter holding { 1, 2 } should convert back to those same bytes.